The fall-down map item scripts carry a misspelled private field for the pivot container, "_mapFallDowmItemContainer", and in MapFalldownItem the local for the pivot's component is written "mapFallDownitem". The typo shows up in every line that touches the container, which makes the code harder to search and read. It is copied in MapFalldownNotAlongDirectionItem as well. Please correct these names in both scripts so the two read the same and search for "FallDown" finds them. Nothing in how items fall, rotate, play effects or get destroyed should change.

MapFalldownItem, once triggered, builds a new GameObject as a pivot and stores it in the private field _mapFallDowmItemContainer. It puts the pivot under the item's old parent at the ground-level end position and points it back toward the start position. It gives the pivot a disabled BoxCollider, reparents the item under it, and computes a target rotation from Vector3.up and the pivot's negated forward. falldown then finds or adds a MapFalldownItem on the pivot, copies the speed, destroy time, hit effect prefab, sound mode and the _isHited flag across, and starts beginFallDown on it. The local that holds that component is named mapFallDownitem.

Nothing here is broken; the issue is naming. "Dowm" is a plain typo for "Down". The lower-case "i" in mapFallDownitem breaks the camel case used elsewhere. MapFalldownNotAlongDirectionItem declares the same misspelled field and uses it the same way: to build the pivot, flip it toward the vehicle, add the disabled collider, reparent the item and gate its own falldown. Fixing only one class would leave two near-twins with different names for the same idea. So I rename the field to _mapFallDownItemContainer in both classes and the local to mapFallDownItem in MapFalldownItem.

I keep the scope to these identifiers on purpose. FalldownSpeedPerSeccond, DestroyTimeAfterFalldown, meshs and EffOnHitPref are public fields. Unity probably serializes them into scenes and prefabs, so renaming them would drop inspector values unless I also add FormerlySerializedAs and re-check the assets. That is a separate job. The container field is private and has no SerializeField, so it is probably not serialized and renaming it should not touch any asset data. Should that field or _isHited ever get SerializeField, this reasoning has to be checked again. The class name MapFalldownItem also stays; renaming it would affect the script's asset and every reference to it.

The rename has to be complete within each class. That means the declaration, every transform assignment on the pivot, the GetComponent and AddComponent calls for the collider, the reparenting, the LookRotation that uses the pivot's forward, the null check in falldown, and the GetComponent and AddComponent that fetch the pivot's MapFalldownItem. The compiler catches any use I miss, since the old name will no longer exist. I also search the project for the old spellings in case something reaches the field by its string name, such as reflection, SendMessage-style calls or editor tooling. That would not fail to compile, so it needs a look.

One detail to keep: falldown writes mapFallDownItem._isHited, a private field of another instance. This works because the code is inside the same class, and the rename leaves that access as it is. The pivot's own trigger should still be kept from starting a second fall. The comments and the Chinese comment about turning the item stay unchanged.

No logic moves, so the check is that both scripts compile and that a hit item still falls as before. It should tip toward the same side, play its effect, not start a second fall from the pivot, and be destroyed on the same timing. A quick play-mode check should cover one item of each class. Any existing test that drives OnTriggerEnter, or checks the pivot's parent and rotation, should pass unchanged. I check that it does not reach the container field by its name.